The GUI manager's asset-loading helpers live in a catch-all partial section of the class, far from the rest of its code. These are the default asset bundle and the routines that load textures, high-density textures and text assets from a bundle or from Resources. Anyone looking for how the GUI loads textures has to hunt across files. I want these helpers to sit with the main body of the GUI manager class. Their behaviour must stay exactly the same, because many screens depend on their null-return and fallback rules.

Right now the partial class 皤衹禁嘙蛌埔逭栽 has its static default bundle 嗱圡韠弇澳鈻荓鹑 declared in a separate partial section, along with three loaders. 僷整樾蠠搱轁緷睃 falls back to the default bundle when none is passed. It builds a full path from the bundle's root, the separator helper and the given path, and resolves it through 陗螊阒珅靮瀣讵豖 with the texture kind. If that lookup gives null, it returns null at once and does not fall back to Resources. Otherwise it calls LoadAsset. With no bundle at all it uses Resources.Load. A null result is logged through 桾祮峿眾洩蛎诈撊, but only when the path lacks the high-density prefix. The text-asset loader 髐鴚綮提粁璦磿嘩 follows the same bundle rules without logging. The high-density wrapper 衠藈髥孲軪鵷藔尝 first tries the prefixed path when the screen is high-density and the path is not already prefixed. On success it appends a suffix to the texture name. Otherwise it falls through to the plain load.

The problem is placement, not behaviour. These helpers belong with the rest of the class's rendering and utility members. Leaving them in the grab-bag section makes the loading rules easy to miss. I plan to move the field and all three methods verbatim into the main class file. The field goes next to the other static state near reservedIndexB. The loaders go beside the neighbouring static helpers. I also considered consolidating the two bundle branches into one shared resolver, since both loaders repeat the same path construction. I am not doing that. Merging them risks changing exactly the subtle rules callers rely on: returning null instead of falling back when a bundle lookup fails, and staying silent for prefixed paths so that a failed high-density attempt does not log noise. A pure move keeps this a no-op at runtime.

Because this is a partial class, the move compiles only if the old definitions go away in the same step. Otherwise the field and methods are defined twice. The default bundle's initializer is null, so static initialization order across partial files cannot change anything. The doc comments should travel with the methods so that the null-return and reporting rules stay documented where the code now lives.

A few related tidy-ups belong in the same pass. In the old section, the private bundle field 捝埝鏗睓齄興鴼谷 on 繂瞁夎躖粢閁昃鳳 moves into that class's main declaration. OnPreRender moves into the later block of the same file. In that method, resize handling and the stats reset stay inside the try, and the catch still reports code 813. Elsewhere, 恬竫吭鮋誘籫聥宵 gains a helper that returns the text after the last bundle separator, or the whole path when there is none. I should check that nothing else still references the old locations. With partial classes that should be true, but the build will confirm it.

For edge cases, the interesting ones are the existing behaviours I must not disturb. The caller passes null and no default bundle is set. A bundle is present but the lookup misses. The path already contains the high-density prefix. The screen is high-density but no prefixed asset exists, so the wrapper should fall back quietly to the plain path.

Tests should pin down that behaviour rather than the location. With no bundle, textures and text come from Resources. With a bundle whose lookup fails, both loaders return null and never touch Resources. A missing unprefixed texture triggers exactly one report, and a prefixed miss triggers none. On a high-density screen, a found prefixed texture has the suffix added to its name. A clean compile with no duplicate-member errors confirms the move itself.